In quick sale, deleting a product from the ticket only hides it on screen. After leaving and coming back, the deleted product reappears and the total counts it again. Deleting has to stick, as it already does when quantity is decremented. Also, after leaving and returning to the screen, scans from the barcode reader are not reliably handled once.

Right now OnBorrarProductoClicked removes the Producto from the Carrito collection and calls ActualizarTotalesUI. Its comment says no database row is touched. The cart is persisted in _dbLocal, though, and AccionDescontar already deletes the row when the quantity reaches zero. So the next reload brings the "deleted" item back. I'll make the handler async, call _dbLocal.DeleteAsync on the product, and then RefrescarCarrito. That way the screen is rebuilt from storage, not patched in memory, and the two delete paths stay consistent. Patching Carrito and also deleting would risk the two drifting apart.

Separately, the reader keeps running when the page is hidden. OnAppearing starts it again, so a scan after returning is probably handled by stale or duplicate subscribers. I'll add OnDisappearing to cancel _catalogReaderCts and drop _deviceReader. The hardware layer should also unsubscribe ValueUpdated when the token fires. Tests should check that a deleted row stays gone after Atras/Tocar. They should also check that a scan after re-entry adds exactly one unit and sends one escaneo.